The share-reward branch of ThemeUnlockedView uses unclear local names, `flag` and `num`, and a redundant float cast. This makes the reward logic hard to read and review. Rename them to describe what they hold, and keep the reward amount and the coin-versus-bucks choice exactly as they are.

In the else branch, the code checks whether `price.CoinPrice` is above zero. From that it picks either the coin price or `BucksPrice` as the base. It then scales that base by 0.1 with `Mathf.RoundToInt` and passes the result, the currency flag and a share callback to `ShareButton.Refresh`. The names `flag` and `num` say nothing about what they hold. The `(float)` cast is redundant, because multiplying an int by `0.1f` already promotes to float.

I'm renaming them to `priceIsCoin` and `basePrice` and dropping the cast. I'm not extracting a helper, since this is a small readability cleanup. Behaviour has to stay the same: the same rounding, and bucks chosen when CoinPrice is zero or less. `basePrice` ends up holding the scaled reward, which is slightly misleading, but it is far clearer than `num`. A test could pin down that a coin price of 25 still gives a reward of 2 with coin currency, and that a zero coin price falls back to a tenth of the bucks price.